The security-officer PINs for the supported USB key types (ngp11v211, gm3000, CFCA UKEY, GM3000NJYT) are hard-coded in two places. Sites whose keys use different SO PINs must rebuild. Make these PINs configurable per key type, with defaults matching today's values.

Right now the login path picks soPin from a fixed string literal. It chooses by the PKCS#11 library name in keyType (ngp11v211.dll, gm3000_pkcs11.dll, CFCA_UKEY_P11.dll, GM3000NJYT_P11.dll), then calls GetSlotWithoutLogin and _selectedSlot.Login(_soType, soPin). The BLL code does the same thing, keyed by warecode (096E_0401, 055C_E618, 287F_0084, 055C_3430), with the same four literals. Changing a PIN means editing both sites and recompiling, and the two copies can drift apart.

A shared constant would remove the duplication, but it still needs a rebuild. So I'll point both sites at application settings through global::PriveDor.Properties.Settings.Default, one property per key type. That also means adding the entries to the settings definition, the generated designer class and the app config. Their defaults must equal the current literals so existing installs behave the same. When nothing matches, soPin keeps whatever value it had before, as it does today. A test should check that each key type and warecode resolves to its configured value, and that overriding one setting changes only the PIN passed to Login for that type.